On a fresh machine the Evritra\DockManager\Config folder under the machine-wide application-data directory does not exist yet, so reading or writing DockInfo.json and DockManager.json fails until someone creates the folder by hand. The folder should be created automatically on first use, so that a clean install works.

Constants exposes DOCKINFO_PATH and DOCKMANAGER_PATH as static properties. Both are built from the CommonApplicationData folder plus Evritra\DockManager\Config, and the doc comment states plainly that the Config folder is never created here and must already exist. Any caller that opens or creates one of those files on a clean machine probably fails with a missing-directory error. Both files share the same folder, so I can create it once, from the directory of DOCKINFO_PATH, inside a static constructor. That runs before any code uses either path. Directory.CreateDirectory does nothing when the folder already exists, so repeated runs and concurrent callers are fine. I also reword the doc comment.

This approach puts the work in one place. The other option is to guard each open or create call, and a new caller could easily miss that guard. One risk remains: if CreateDirectory throws, for example because access is denied, the error surfaces as a TypeInitializationException. The class is then unusable in that process, so that failure mode is worth noting. The task-scheduler helper, CDockIdentifierHelper, creates its file on its own through File.Create. It also needs to create the folder before that call, and its comment needs updating.

A test should delete the Config folder, touch Constants, and assert that the folder exists afterwards. It should also check that the code runs cleanly when the folder is already there.